The comments describing the blur passes in the bloom code still talk about "rendertarget", "rendertarget 1" and "rendertarget2". The code itself uses mBloomTex, mHorizontalBlurTarget and mBothBlurTarget. Anyone reading the passes has to work out which target each comment means. The comments should name the real source and destination of each pass so the data flow can be read straight from them.

The two-pass Gaussian blur appears twice: once in DoBloom and once in an earlier method. Each time, the first pass sets mHorizontalBlurTarget as the render target and applies the horizontal filter with mGaussianBlurShader. The second pass sets mBothBlurTarget and applies the vertical filter. The comments above these passes use generic names like "rendertarget 1" and "rendertarget2", which match no field in the class. That makes it hard to check that the vertical pass reads the horizontal result.

I will reword the comments to name the actual fields. In DoBloom, Pass 1 reads from mBloomTex into mHorizontalBlurTarget. Both Pass 2 comments read from mHorizontalBlurTarget into mBothBlurTarget. I will leave the earlier method's Pass 1 comment alone, because its source there probably differs and I have not confirmed it. I will not rename the fields or merge the duplicated blur code, so this stays a documentation-only edit. Behaviour does not change, so no test is needed. I still need to check that mBloomTex really is the texture DoBloom draws from.